The report screens still depend on the C1 FlexGrid printable and preview add-on libraries. We want to drop those dependencies. Print preview of a report (view type 'P') must keep working: the chosen print format is loaded, filled from the in-memory data, and honours the dot-matrix and thermal settings.

This form imports C1.Win.C1FlexGridPrintable and C1.Win.C1FlexGrid.Preview. When ViewType is 'P', it creates a bare Report("REPT", RptName, false, IsDotMatrix, 0, IsThermal). It then nulls the c1Report1 data source's connection string so the report reads rows from the in-memory table. I'm removing both C1 add-on imports. The preview window now lives in BaseForms as its own Form. It holds c1Report1, c1PrintPreviewControl1 and a txtDosPreview text box, and it loads the format through wsGetFormatFileByTranAlias. BaseForms is already imported here, but I'll qualify the call as BaseForms.Report. With the C1 preview namespaces in flux, a bare Report could probably resolve ambiguously or to the wrong type, and qualifying is cheaper than aliasing.

The six-argument constructor clamps copies with Math.Max(1, copies), so the 0 passed here means one copy. Other screens need the same qualification, including the one calling PrintData.ProvidStrConnToExtraFields, and their obsolete C1.Win.C1FlexGrid.Util imports should go too. A test should check that a 'P' preview loads the named format, reads its data from the in-memory table rather than a connection, and keeps the IsThermal and IsDotMatrix flags.